The "select" links in the payee group name list go wrong once indexes reach two digits. Picking row 3 after row 12 gives selectedIndex=32, and resetting the page after a new search turns pageIndex=15 into pageIndex=05. The link URLs also appear to be encoded twice, which breaks their query strings. Selecting a row should point at exactly that row, a reset should land on page 0, and every link should work.

When the row-bound handler builds each hlkSelect link, it looks for the old value with the patterns "selectedIndex=.+?" and "pageIndex=.+?". Because the quantifier is lazy, each pattern takes exactly one character after the equals sign. Only the first digit gets replaced and the rest stays behind, which the code's own comments admit. If the value is empty, the pattern takes the next character instead, probably the "&" of the following parameter, and that merges two parameters. The URL is decoded earlier and then passed through Server.HtmlEncode before going into NavigateUrl. I think the HyperLink encodes its URL again when it renders, so the ampersands come out encoded twice and the query string is likely damaged.

I'll match digits with \d* instead of adding a greedy any-character match. A greedy match would eat the rest of the query string, while \d* stops at the first non-digit and also handles an empty value without touching the separator. The HtmlEncode call goes, and the link is left to do its own encoding at render time. The comments about first-digit replacement are wrong after this, so they need updating too. A test should use selectedIndex and pageIndex values of 10 or more, check that the other parameters survive, and check that the rendered href has single-encoded ampersands.